The "show horizon" setting does not survive a restart. The check box state is saved to the settings file under the style section when the app writes its settings, but it is never read back on startup. So every launch ignores the user's last choice for showing the artificial horizon. The saved value should be restored on startup, like the other style settings.

_writeIni stores chkBoxShowHorizon.IsChecked under style/horizon, and there is even a comment beside it saying _readIni does not read that key back. _readIni restores scaleFullOSD, scaleFullLOG and scaleFullHorizon from the style section, so the fix belongs right after scaleFullHorizon. I'll follow the same pattern: read the key, and only when it is non-empty, set chkBoxShowHorizon.IsChecked via Convert.ToBoolean. An empty string, as from an older settings file without the key, then leaves the check box as it is. The value is written from the nullable IsChecked.ToString(), so an indeterminate box would write an empty string, and that is also skipped instead of failing Convert.ToBoolean. I'm assigning the check box directly rather than a backing field because that is what is persisted. Setting IsChecked probably fires any Checked/Unchecked handlers, so I need to confirm they are safe to run at that point in startup.

Once the key is read, I'll drop the stale comment next to the write. The autoShowWPEdit comment is also muddled, so I'll reword it to say the check box mirrors _bAutoWPEdit, which _readIni restores from that key. A test should write settings with the horizon box off, reload, and expect it off. A file missing the key should load without error.